The package-manager contract lets an implementation skip ARP records and uninstall-lock state without anyone noticing. A missing ARP implementation only fails at run time with a "not supported" error. A missing lock state quietly reports that no uninstall is running and that the state is known. Every implementation should have to give these answers itself. The set of trusted ledger ids should also reach callers read-only.

Today IPackageManager gives default bodies to four members. ArpRecords throws InvalidOperationException with a Turkish "not supported" message. UninstallStillRunning and UninstallStateUnknown return false, and ResetUninstallLock returns false. So a class that forgets them still compiles. In production the uninstall guard would then read "nothing running, state known" and could go ahead while a queued elevated winget uninstall still holds the global lock. I am turning all four into plain abstract members, so the compiler flags any implementer that leaves them out. Keeping the defaults and documenting them would leave the same hole. Every implementer now has to state its own answer. The SetupViewModel test fixture returns false for the lock members explicitly, and the winget manager implements all four. Other implementers probably need the same check.

Separately, the trusted-id query in InstallLedger builds a mutable HashSet. A caller could cast it back and edit the ledger's view of which ids are owned. I am wrapping the result in a read-only set that keeps the OrdinalIgnoreCase comparer. A test should check that lookups still ignore case and that the returned set cannot be changed.